Binary on/off adjustment positions are checked against many separate enums across the adjustments code, among them VolumeControlPositions, Enums_EnDisable, Positions, YesNo and per-feature Enabled/Disabled values. All of these mean the same two states. I want every on/off position comparison to use one shared convention, so the meaning of a position is consistent and easier to maintain.

In HIALightningAdapterEnabledAdjustment, two checks compare the position with (int)VolumeControlPositions.On: the enabled getter that uses m_position, and IsMuteToggleEnabled, which reads Position. Borrowing a volume-control enum for a lightning-adapter flag is confusing. Related files do the same thing with other type-specific enums. Since the other adjustments are moving to OnOff, I am switching both comparisons in this file to (int)OnOff.On. I am keeping the direct integer comparison. I don't want to add a new helper here, because the rest of the codebase compares positions the same way.

The risk is a numeric mismatch. OnOff.On has to equal the integer value that VolumeControlPositions.On had. If it doesn't, both properties change behaviour quietly, and so does any mute-toggle gating that depends on them. I still need to check the enum values. A test should set the position to each value and confirm that the enabled state and IsMuteToggleEnabled are true only for the On value. I should also check whether VolumeControlPositions is still used anywhere else.